The fight tests stop at ordinary catches. Several parts of fishing have no test at all. The legend fish should pay amber and clear the trace. The infinite fish should record the level it reaches and pay the rewards for the levels it passes. Turrets should fire while a fight runs, and giving up should lose the fish. Auto fight should be locked behind mastery, and catches should build a rampage that raises gold. Balloons should arrive on a timer and can be popped by a relic. Each of these should have an end-to-end test, so that regressions in these reward paths get caught.

This test class already drives the game through a host. It uses helpers such as Idle, Sail, Cast, Fight, Tap, Record and Popup, plus State for the game's state machine. The existing facts cover the normal cast-and-catch loop and end with g.NoErrors(). The special fish and the side systems that run during a fight are never exercised. A change to the legend's damage steps, the infinite fish's record or the balloon timer would therefore pass unnoticed. I want each of these as its own fact, using the same helpers, so the tests read like the rest of the file.

For the legend, I fill the trace with 10, sail to place_legend_000, cast, and check that the fish is fish_legend_mermaid. After the fight, the damage dealt must sit above the life base of the previous level times 10 and at or below life_target_lv. life_target_lv should equal Get_fish_life_base(lv_now) * 10. Below the first step of ten levels, rate_now should be 1. amber_num should be 1.0007 to the power lv_now. Once the state reaches done, the test checks several things: the amber paid matches, the trace is back to 0, place_legend_upgrade is set, record_fish_legend_success is 1, and the legend popup shows. The infinite fish needs a stronger character, so I add five levels and a rank. I sail to the field, use its charge, and tap until the fight ends. The level must land between 10 and 19. It must be stored as the best record for fish_infinite_000. The gem balance should be exactly 10, the reward for level 10.

The turret fact pins down the timing. Turret 0 is open at rank 0 and turret 1 only at rank 1. So 3.5 seconds into a fight, life should drop by exactly three volleys. Turret 0's animator should be attacking and turret 1's should not. Running this over two fights in a row checks that turrets restart with each fight and stop when it ends. Giving up through game.Fight_Giveup must leave success false and raise record_fish_fail by one each time.

For auto fight, Set_autofight("true") must be refused until mastery_auto is at 6, and accepted after that. A fish with canAuto false is the edge case here. The fight should start without a tap but not in auto mode. After that catch, rampage_lv is 1, rampage_time is RAMPAGE_TIME, and the rampage label reads "1". The next catch should pay Get_gold(lv) times gold_mult times 1.1 and raise the rampage to 2. The fish's level has to be read before the fight so the gold formula uses the right value.

For balloons, which open at rank 1, no icon should be showing at 39 seconds, and one should be showing by 40.5. A tap on a gold balloon pays half of Get_gold(0) times gold_mult and some experience. A mana balloon, after spending 50 mana first, leaves mana between 51 and 60. Either way the tap raises record_balloon and hides the icon. Then I raise relic_003 to a stat of 0.5, which should fill the auto timer in 120 seconds. The second balloon must not be popped within 110 seconds but must be within the next 15, and OnAutoActivated must fire exactly once.

Nothing in the game itself should need to change for these facts. The helpers they rely on are probably already in this class, but I still need to check Mastery and Place. Each fact ends with g.NoErrors(), so any exception logged along these paths fails the test too.